Promotions grouped by product category (type 1) match the wrong products. Category membership is checked against the product's internal type id instead of its category code, so products in a promoted category are missed or wrongly counted. Group matching should follow the category code hierarchy.

In both promotion paths the case 1 branch groups by product category. It compares with prefix matching on typeid. In the first, the predicate tests detail.typeid.StartsWith(c.productcode). In the second, it tests c.typeid.StartsWith(promProductCode). The promotion codes are category codes, and a category's children share its code as a prefix. The typeid is an internal identifier, and I don't think it carries that hierarchy, so prefix checks against it give wrong results. In the first spot a local typecode is already in scope, and I expect it is the detail's category code, so I'll use it directly. That assumption still needs a check. In the second spot the predicate works on items that carry only a typeid.

For those items I'll look the typeid up in TypeList. An item belongs to the group when TypeList has an entry with a matching typeid whose code starts with promProductCode. An item whose typeid is missing from TypeList simply won't match. That is better than matching it by accident. The lookup is linear for each item, which is acceptable for small lists. The other cases, such as brand, stay as they are.

A test should cover two things. First, a product in a child category of the promoted code counts toward the group. Second, a product whose typeid happens to start with the code but whose category code does not is excluded.